Across the dive computer module, several locals have placeholder names such as str, str1, t, vTemp, data8021 and newToothIdentityOpen1. These names say nothing about what the values hold. I want them renamed to describe their contents so the code reads clearly, with no change in behaviour.

In ShowLoadingDialog, the local str holds the text for the progress dialog. It starts as LStr.common.loading. When totalItems is above zero it becomes the "current/total" progress string, and then it goes to DialogManager.ShowProgressLinear. I'll call it loadingText. The other files get the same treatment: versionNumber for the parsed firmware string, firmwareData for the FirmwareDataInfo lookup, version for the extracted number, logFormat for the LogSupportedFormat cast, and newToothPanelOpen and newToothListOpen for the two frame checks.

These are pure renames. Every use of each name is inside its own method, so nothing outside has to change. I'll leave the odd spots as they are, such as IsFullQuickConnctSupport and the DveComputerView namespace, because renaming those would reach into other code. I'll make sure each new name doesn't shadow a field in its class.

No test needs to change. A quick check of the loading dialog text, with and without a total, will confirm it still shows the same string.